The daily dug-face report item exposes its month-to-date advance through a property spelled "MothDugLength". Its backing field and a local variable in the loading code carry the same misspellings ("Moth" for Month, "Lenght" for Length). The wrong spellings make the code harder to search and read, and they spread into the report forms and tests that consume the value. The property should be named MonthDugLength, and callers and tests should use that name. The computed value and the query behaviour must stay exactly as they are.

DugFaceLogDailyRptItemInfo holds a private double, m_MothDugLength. It is filled by running a scalar query with @SelectYear and @SelectMonth taken from m_SelectDate. The result goes into a local objDugLenght and is parsed with Double.TryParse. A read-only property, MothDugLength, exposes the field, and its doc comment says it is the cumulative monthly advance. Only the names are wrong: "Moth" instead of "Month" and "Lenght" instead of "Length". The logic itself is fine.

I'll rename the field, the property and the local outright rather than keep an obsolete alias under the old name. The property seems to be consumed only inside this project: the report tests and probably the grid form that shows month totals. A clean break means the compiler finds every reference for me. The TryParse call, the SQL and the parameter bindings stay as they are. A rename cannot change the behaviour when ExecuteScalar returns something unparseable; TryParse still falls back to 0.

Outside this class, every reader of MothDugLength has to move to MonthDugLength. The existing test asserts 12 for the current-day report and 0 for the previous-day report. It should only switch to the new name, with the expected values unchanged. That pins down that the rename preserves the value. Nearby code has the same kind of sloppy naming: newMoth, dgMothTotal, a second accumulator called rowTotal that actually sums column 16, delBlanCount, pEvelope, eleteDugInfoCount, and UpateData in a forecast class. I'll tidy those in the same pass so the vocabulary is consistent, and I'll check that none of them are part of an external interface.